The splitter control's swap, binding and unbinding code is hard to follow because the local names contradict what they hold: the variable called the primary panel holds the secondary template part, and vice versa, and the unbind path calls them top and bottom instead. Anyone checking which title follows which panel, or whether a swap really exchanges the contents, has to untangle the names first. The names should match the template parts they refer to, with no change to how swapping, title binding or focus tracking behaves. A sibling control's helper name should likewise say what it clears.

Right now the swap routine and CreateTemplateBindings both fetch PART_SECONDARYPANEL into a variable named for the primary panel and PART_PRIMARYPANEL into one named for the secondary panel. UnbindSplitter fetches the same two parts as topPanel and bottomPanel. The code works, but every time I read the swap or check which title binds to which part, I have to mentally flip each name. That is an easy place to introduce a real bug later, for example by "fixing" a binding that only looks wrong.

The cause is just naming. So I want to rename the locals to match the parts they hold. I do not want to change the part constants or the order of any operation. An alternative the code hints at is swapping the constant arguments instead of the variable names. That would silently reverse which panel feeds RightOrTopTitleProperty and LeftOrBottomTitleProperty. That is a behaviour change, not a cleanup, so I will rename the variables and leave each GetTemplateChild call tied to the same part. I will also reorder the null checks and declarations to read secondary first, mirroring the existing order, so each line keeps its position relative to the template part it uses.

I need to confirm the swap is unchanged after renaming. Today current is taken from the SECONDARY part's child and newValue from the PRIMARY part's child. The PRIMARY part is cleared first, then the SECONDARY part. Then the SECONDARY part receives newValue and the PRIMARY part receives current. With the new names, the same part gets the same value in the same order. The clear-before-assign ordering matters, because the comment notes a child still parented elsewhere cannot be attached, and that ordering holds. UnbindSplitter is called before the move and CreateTemplateBindings after it, and that is also unchanged.

In CreateTemplateBindings, RightOrTopTitleProperty stays bound to the content of the SECONDARY part's child, and LeftOrBottomTitleProperty stays bound to the PRIMARY part's child. Both parts still get OnFocusedPanelChanged subscribed once. UnbindSplitter still removes the handler from both parts, so the one-removal-per-addition pairing described in the comment is preserved. The assumption that each panel's child is a ContentControl is untouched. A non-ContentControl child would still fail at the cast's member access, as it does today, and this cleanup is not the place to change that.

Alongside this, the Splitter's ClearUpdateRightOrTopTitleBindings becomes ClearUpdateTitleBindings. It is called from the ActualHeight branch right before SetUpdateTitleBindings, so the new name pairs with its counterpart. It probably clears more than the right/top selector, though I still need to read its full body to confirm. I also need to check for any other callers of the old name so nothing is left referring to it.

Since nothing should behave differently, tests should pin the existing behaviour down. A swap should leave the PRIMARY part holding what the SECONDARY part held, and the reverse. After a swap, RightOrTopTitle should reflect the ViewTitle of the content now in the SECONDARY part, and LeftOrBottomTitle should reflect the content in the PRIMARY part. Repeated swaps should fire OnFocusedPanelChanged once per focus change, not an increasing number of times. A template missing either panel part should make the swap return early without touching anything.